The Mechanic never announces when she begins repairing a held valuable. She should say "Repairing." once each time a repair starts on a valuable she is holding. It must not repeat every frame, and it must fire again when she switches to a different valuable.

Today the mechanic's per-frame update bails out early and calls ResetMechanicRepairNotice when the host, map or mod isn't ready, a menu is open, time is paused, or there's a repair error. Past those guards nothing speaks a notice when a repair actually begins, so players get no feedback. I want a single spoken line per held valuable. The conditions are: the selected player can use the ability, she directly holds a valuable, the repair expression is active, its current value is below the original, and the repair budget has some remaining. I'll feed these into a repairStartNotice.Observe that also tracks session, budget stage, player and valuable identity. It fires on the rising edge only, and any other frame clears it so the next valuable gets its own line.

Edge cases: two damaged valuables, grabbing one, holding it for several frames (must speak exactly once), then releasing and grabbing the other (must speak again). The test should pin down a single "[Speech] Host: Repairing." line in the first run and its reappearance after release and a new grab.